Fractional values for the minimum relative coin value and the maximum value variation in the constants XML are currently ignored. When an attribute like "0.5" is given, the built-in default stays in effect. Decimal values should be read and applied so designers can tune these constants.

ReadConstantsXml calls float.TryParse on the minRelCoinValue and maxValueVariation attributes with NumberStyles.Integer and the invariant number format. Integer allows only leading and trailing whitespace and a leading sign. A decimal point is rejected, so any fractional value fails to parse. The if-branch is skipped and c_minimumRelativeCoinValue or c_maximumValueVariation silently keeps its prior value. These are probably ratios, so fractional inputs are the common case, and today only whole numbers take effect.

I'll switch both calls to NumberStyles.Float. That adds a decimal point and an exponent to what Integer allows, but no thousands separators. I'm keeping the invariant culture so "0.5" parses the same on any locale. A missing attribute gives null, which TryParse still rejects, so the old value stays as before. Any other parse sites in the project that use Integer for floats still need a look. A test should load XML with values like "0.25" and "1.5" and check both constants change. It should also check that integer input still works and that a missing attribute leaves the defaults alone.